Several local variable names in the behaviour-execution code are wrong. One is misspelled ("instalationResult" holds an uninstall result), one calls the director an "executor", and one says the fatal driver result relates to Windows Update. These names mislead readers. The names should be accurate, with behaviour unchanged.

In BehaviourExecutionDirector, CreateInstance builds a BehaviourExecutionDirector but stores it in a local called executor. GetGeneralProcessResult looks for the first DriverResult whose OperationResult is FatalFailure and stores it in resultWithWuError. Nothing in the predicate involves Windows Update, so the name suggests a narrower meaning than the code has. The two audio uninstall executors store the InstallerExecutionManager result in instalationResult. That name is misspelled, and it is also wrong because the operation is an Uninstallation. I plan to rename these to director, fatalDriverResult and result.

These are purely local renames. Logic, ordering and return values stay the same. The fatal DriverResult is still returned first, and the fallback still aggregates any FatalFailure. I'm keeping the names short and descriptive rather than adding comments that explain the bad ones. The other files in this set probably carry the same misspelling, so they still need a look. No new tests are needed, but the existing tests for GetGeneralProcessResult should keep passing unchanged.